Several static wrapper methods in the EN1992_1_1 library code store a result in a local named `results` and then return it straight away. That adds noise without adding meaning. The wrappers should return the computed value directly, with identical behaviour, so the code is easier to read.

Right now GetAnchorageForcesStart and GetAnchorageForcesEnd each call AnchorageForcesChecker.GetEndAnchorageLength with input.BeamSections, input.DesignSettings.ULSSettings and the matching Enums.AnchorageEnd value. Each puts the answer in a local `results` and returns it after a blank line. The local is never inspected or changed, so it is only ceremony. The same pattern turns up elsewhere, for example GetShrinkageStrain, so I'm cleaning it up across the wrappers and not just here.

Returning the call expression directly is the smallest edit that keeps every argument and the return type the same. I'm not merging the two methods into one that takes the enum, because callers probably rely on both names. Nothing about null handling or exceptions changes, since the call is exactly what it was. The existing tests for these wrappers should pass unchanged. A useful test would confirm that the Start and End variants still pass their own AnchorageEnd value through.